The login flow is inconsistent. The client returns login states whose names differ from the ones the WPF login screen checks, so a successful or failed sign-in is not recognised. The portal address is also fixed in code. The states need to line up, and the address needs to be configurable.

GetToken in BrisaNor currently returns LoginState.InvalidData when the error code contains "invalidlogin", and LoginState.Logged on success. The WPF side is moving to LoginState.OK for success and LoginState.InvalidLoginPassword for bad credentials. It also uses InvalidDevice and NoLocalAuthenticationFiles for the other cases, which suggests the enum itself is being renamed elsewhere. I'll return OK and InvalidLoginPassword here so that the login screen's checks match. Otherwise a valid login would fall through and never reach GoToVideosForm. The other branches in GetToken that I'm not touching still need a look, to confirm they use names that exist in the renamed enum.

BaseUrl is a hard-coded string. I'll read LEARNING_PORTAL_URL from the environment and fall back to the existing address when it is unset. That lets testing point at another server without a rebuild. A test should check that success maps to OK and that an "invalidlogin" error code maps to InvalidLoginPassword.